The view models pass hardware control IDs to buttons, faders and hardware events as bare integers. Examples are 61, 93, 125 and 157 as the fader strip bases, and 238 for ALT. These numbers are hard to read and can drift from the console API's own ID definitions. The view models should use the API's named control IDs instead, so the mapping is clear and stays in step with the API.

In this file, each fader strip view model is built with four IDs. Each is a fixed base plus nFaderCount: 61 for the fader, 93 for ON, 125 for SEL and 157 for SOLO. The comment above the call explains that layout, with at most 32 bays. The nsVirtualApiExpression namespace already has EExpressionControlID, with members such as E_EXPRESSION_CONTROL_ID_FADER_01, SWITCH_ON_01, SWITCH_SEL_01 and SWITCH_SOLO_01. I'll import that namespace and replace each base with the matching member cast to int, still adding nFaderCount. That way the per-bay offset arithmetic and the constructor's int parameters both stay as they are.

I keep the cast at the call site rather than changing the constructor signatures. That keeps the change local. The risk is that an enum member's value might not equal the literal it replaces. The bay arithmetic also depends on the _01 members and the members after them being contiguous. A test should check that bay 0 still gets 61, 93, 125 and 157, and bay 31 gets 92, 124, 156 and 188. The same swap applies elsewhere: the select event that uses 125 + nFaderStrip, ALT, CLR, SOLO CLR, the mute and global switches, the lexicon controls, and the LR and MONO faders and switches.